The local variable names in the SIMS sync flow are misleading. The two dictionaries that come out of the periods step and are passed on to date mapping, timetables, timetabled classes and cover are named as though they map LANRERO IDs to SIMS IDs and back. In fact one maps period event IDs to day names and the other maps day names to a day order. Anyone reading or debugging the sync is steered toward the wrong idea of what the data holds. I want the caller's names to say what the maps actually contain, with no change in behaviour.

In the runSIMSClient block I declare periodLANREROToSIMSMap as a Dictionary<int, string> and SIMSToLANREROIdMap as a Dictionary<string, int>. I fill them with doPeriods and then pass them to doDayDateMapping, doTimetables, doTimetabledClasses and doCover. Inside doPeriods the out parameters are already called periodIDtoDayMap and dayNameOrderMap. The first comes from getEventIDDayMap over the SIMS period event IDs. The second holds day names mapped to an order counter, which is bumped past weekend days when Friday or Saturday are involved. So the caller's names describe an ID translation that never happens. That confusion is also why the doTimetables and doTimetabledClasses calls pass the day-order map before the period map without that order looking odd.

The plainest fix is to give the caller's locals the same names as the doPeriods parameters. Then periodIDtoDayMap and dayNameOrderMap mean the same thing everywhere. The argument order at each call site stays exactly as it is. I am only renaming, and I must not swap any positions, since the types differ and the compiler would catch that anyway. I'm tidying doPeriods in the same pass. SIMSDayEventIDs holds period event IDs, so it becomes SIMSPeriodEventIDs. The counter z becomes dayOrder. periods2 becomes uniquePeriodNames. The pointless self-assignment dayNameOrderMap = dayNameOrderMap goes. The half-period check reads the boolean directly instead of comparing its lowercased string to "true".

The parameter names in the other receiving methods probably still need a look, so the naming stays consistent throughout. No test should need to change in behaviour. It is enough to confirm that a sync run produces the same day order, period-to-day mapping and half-period setting as before, and that every call still gets the maps in the same positions.